The HystemExtran7 project code (assignment model, data transfer wizard, catchment division) still imports the OBREREX.Interfaces namespace and uses the IObrerexElement, IObrerexStructure and IObrerexProgressBar interface types. The shared interfaces are moving to the FOG.Interfaces namespace under Fog-prefixed names. This project needs to build against those, and the module code should refer to the element, structure and progress bar abstractions by their new names. Nothing about how connection points are registered, synchronized or visualized should change. This is a rename only, so the project compiles and stays in step with the rest of the solution.

BatchConnectionPointConstructor keeps one IHe7AssignableDataset per element in a dictionary keyed by IObrerexElement, and creates it lazily in GetAssignableDataset. RegisterConnectionChange reads the area's assignment from the row buffer. RegisterPipeChange reads the pipe's own id through element.GetRowValue with element.Fields.IDFieldName. SynchronizeConnectionPoints takes an IObrerexStructure and builds a ConnectionPointSynchronizerWithNewPipes from it. All of these name the interface types from OBREREX.Interfaces, and those types are being renamed in FOG.Interfaces. So the using directive and every type reference here have to follow, or the file will not compile.

I'll swap the using directive for FOG.Interfaces and replace IObrerexElement with IFogElement and IObrerexStructure with IFogStructure. That covers the dictionary declaration, both Register methods, GetAssignableDataset and SynchronizeConnectionPoints. I won't add aliases or adapter types that keep the old names around, because that would leave two vocabularies for the same abstraction. The other OBREREX namespaces (Common, Project.DataTransfer, the HystemExtran7 standards) stay as they are. So do helpers whose names still say Obrerex, such as ObrerexWorkspaceEditingOperation and ObrerexQueryConstructor. Only the interface assembly is moving.

One thing to watch is the dictionary key. The lookup relies on element identity and equality, which should not change as long as the FOG types are the same objects under a new name. The members I call on elements also need to exist on IFogElement with the same signatures: GetRowValue, Fields.IDFieldName, Fields.IDField.DestinationRelationships, IsFeatureClass and the structure indexer. I should confirm that against the FOG.Interfaces project. The same rename has to go through the sibling files: BatchConnectionVisualizationUpdater, ConnectionPointSynchronizerWithNewPipes (including its cast of DestinationElement), the He7 associations factories, and the site area divider classes, where IObrerexProgressBar becomes IFogProgressBar. Any remaining references in the project and its project reference to the interfaces assembly probably need a look too.

Since behaviour is meant to stay the same, the main check is that the solution builds with no leftover IObrerex references. Existing tests for connection point registration and synchronization should pass unchanged. A useful test registers two rows of the same element and confirms that only one assignable dataset is created. It should also confirm that a pipe change only ever updates an existing connection point and never creates one.